The built UI currently sits under a top-level "UI Root (2D)" object. Code that expects the camera at /UI/UI Root (2D)/Camera, such as the L key's handling, does not find it. The character sheet also has no window-title label to fill. Both gaps should be closed so these controls work in the built scene.

Interface() creates the interface root with Root("UI Root (2D)"), so it ends up at the top of the hierarchy. Whatever handles the L key looks the camera up by the full path /UI/UI Root (2D)/Camera, so that lookup probably fails and the key does nothing. The simplest fix is to nest the same root under a new top-level "UI" object with Node(Root("UI"), "UI Root (2D)"). This keeps the layer, the UserInterfaceManager and the Camera child exactly as they are. Renaming the lookup instead is worse, because the path belongs to the game's code, not to this builder. The character sheet panel sets silhouette, close button and bars, but never sets labelWindowTitle. NGUICharacterSheet probably writes to that field when it opens, so I add a UILabel "Label_Title" on the panel. I still need to check whether anything else looks the root up by its old top-level path. A test should press L in free play and check that the camera is found, then open the character sheet and check that its title label gets a value.